The Session Report returns the wrong sessions for the chosen parts. With every filter left on "<All>" it should list each session in the date range in which a selected part ran. Picking one circuit should narrow that list to the sessions at that circuit. When a part ran in several sessions, it should get one row per session, and each row should show that session's own circuit, session, driver and miles, not a copy of another session's. Engineers use this report to track part life, so a missing or mismatched row gives them wrong mileage.

In the report form's backgroundWorker1_DoWork, the "<All>" entry of the circuit, session and driver combos is passed to SessionHistoryReport as an empty string. The filters appended after the base query probably treat only null as "no filter". An empty string then becomes a filter on an empty name, which matches nothing. I will pass null for "<All>" and keep chassis at 0, since the chassisId != 0 check already handles that case. The chassis-history subquery also accepts history rows that have no location. Those are probably not real chassis sessions, so both copies of the query, the one in the database layer and the one further down in the CALDARIO.LifeCheck namespace, need CHH.ilocation_id IS NOT NULL.

The pairing is the subtler fault. Each result row builds one Component and one ComponentHistory, and the code pairs the two lists by index. The component list's Add drops a repeat of a component that is already in the list, while the history list keeps every entry. Once a part has two sessions, the component list is shorter than the history list and later rows pair with the wrong history. I could change the list type, but other code probably depends on Add dropping repeats. Calling AddRange, which keeps repeats, at these two loops is the narrow fix, and I will comment on why at each loop.

The test should add miles so that one hub, H0 on Car 1, has two sessions at different circuits and a second hub, H1 on Car 2, shares one of those circuits. It should search once with every filter on "<All>" and expect all three rows with their own driver and miles. It should then pick Monza and expect exactly the two Monza rows. It should also confirm that searching before any parts are chosen still shows the "requires that you select one or more specific parts" prompt. I will skip grid column 1, which probably holds a date that varies between runs, and push the end date forward a day so that today's sessions fall inside the range.